When a monster-arrival event in the yearly turn is labelled rare (稀有), the monster should always be one of the four sacred beasts: 青龙, 白虎, 朱雀 or 玄武. Nothing checks this today, so a wrong rare monster could slip in unnoticed. Separately, the month test that waits for the date to move past 1年1月1日 can hang forever if the date never changes; it should fail cleanly instead.

The month test polls game.Label on label_buluo_date in a while loop with "wait 0.1" until it stops reading "1年1月1日". That loop has no upper bound, so a regression that stops the date from advancing makes the test spin forever rather than fail. I'll replace it with a single fixed "wait 1.2". The assertion right after it, which expects "1年1月2日", then reports the problem directly. The cost is that the test now depends on one day passing within that wait, but that is easier to diagnose than a hang.

For the rare-monster rule I'm adding a new fact. It starts a game and destroys the first YiShouComing event that NextEvent produces, so no extra panel is lying around. It then finds the NextYear_ActionManager and drives it directly 200 times, calling SetActionPanelActive(6) and then YiShouEvent on the returned object. Each pass reads yishou_level under the NextYear_Action_YiShouComing(Clone) panel, and reads yishou_name only when the level is rare. When the level reads 稀有, the name must be one of the four beasts. The monster is destroyed with DestroyImmediate at the end of each pass so the (Clone) path always resolves to the current one. Finally, the test asserts that at least one rare monster appeared, so it can't pass without checking anything. Two hundred draws is probably enough for the rare roll to come up, but that depends on the rare odds, which I should confirm.